The Connect factory in API_PresentAccept names its local instance api_present_snapshot, a name that reads as if it were the snapshot request. It should be named after the accept request, so nobody reading the code mistakes which API object is being built and returned.

Connect creates a GameObject named "API_PresentAccept" and adds the API_PresentAccept component to it. It stores presentId in mPresentId and wires connectCallback, onCompleted, onProgressChanged and onError into the matching delegates before returning the instance. The only problem is the local variable, api_present_snapshot. It was probably copied from a snapshot API class and never renamed, and it makes the code misleading to scan. I'll rename it to api_present_accept so it follows the class name, the way the sibling request classes are meant to read. API_PresentList has the same stray name, so I'll fix it to api_present_list at the same time and keep the two consistent.

Behavior stays the same. The name is local to the method, so no caller or serialized field depends on it. The GameObject name string, the delegate wiring order and the return value are all untouched. The code compiling and the existing present accept and list flows behaving as before is enough to check. No new test is needed for a rename.